The tag class's synchsafe integer helpers are public, but their names, `Synchsafe4ToUInt322` and `Synchsafe3ToUInt322`, carry a stray trailing "2". Anyone calling them has to type a name that reads like a typo. They should be named `Synchsafe4ToUInt32` and `Synchsafe3ToUInt32`. While that area is open, the class should also lose its clutter: needless local copies of the frame list and casts that do nothing. It should read plainly and be easier to maintain. How tags are detected, parsed, read and written must not change at all.

The class decodes ID3 sizes with two public static helpers, `Synchsafe4ToUInt322` and `Synchsafe3ToUInt322`. Each shifts 7-bit groups together to build a `uint`. A length-based dispatcher calls one of them and returns `0u` for any other length. The v2 header reader and the scan that skips over stacked tags also call the 4-byte one. The trailing "2" in both names means nothing and reads like a leftover, and these are part of the public surface. I want to give them the obvious names, `Synchsafe4ToUInt32` and `Synchsafe3ToUInt32`, and update the four call sites in this class.

Renaming a public static method breaks any caller outside this file. I don't want to keep forwarding aliases under the old names. That would keep the odd names alive, which is the thing I'm trying to remove. So I still need to search the rest of the project for references to the old names before the rename is finished. Anything that turns up must be renamed in the same change, or the build breaks.

The other noise is a pattern repeated across the frame accessors: `GetFrame`, `GetFrameText`, `GetFrameByIndex`, the `SetFrameText` overloads, `SetFrameTextByIndex`, and the reset routine that clears and replaces `frames`. Each copies `this.frames` into a local `list`, null-checks the local, and sometimes tests `Count` on it. The header check does the same thing with `first = marker[0]`. None of these locals does any work. I'll test `this.frames` and `marker[0]` directly. One subtlety is that a local snapshot differs from re-reading the field if another thread reassigns `frames` between the check and the use. Nothing here suggests the class is meant for concurrent use, so I'm treating the copies as noise. Still, it's worth a glance at how instances are shared.

In the v2 header reader, the explicit `(int)` casts on `majorVersion` and `revision` are redundant. The reset routine already passes ints to the `FrameList` constructor, and a byte widens to int implicitly. In `Math.Min((long)size, available)`, `size` is a `uint` and `available` is a `long`. Overload resolution picks the `long` version either way, because `uint` converts implicitly to `long` and `long` doesn't convert to `ulong`. So dropping the cast doesn't change the result or the following `(int)` truncation.

I'm deliberately not touching the logic itself. I'm keeping the marker comparisons, the `Count == 0` early returns, the clamping of `available` at zero, the `offset += size + 10u` skip, and the `deleteFlag` assignment. Folding these into other helpers or restructuring the dispatcher would mix behaviour changes into what should be a pure rename and tidy-up.

Tests should pin down that the renamed helpers decode exactly as before. They should cover a 4-byte input with each 7-bit group set, a 3-byte input likewise, and the dispatcher returning `0u` for an unsupported length. One round trip of reading a v2 tag, and one of reading a v1 tag through the header check, should show that detection and frame parsing still behave the same. It's also worth checking that the accessors still return an empty value when there are no frames, and that `GetFrame` returns null in that case.